Messages sent while the websocket is not yet open (or is reconnecting) are buffered, but when the connection comes up they go out in reverse order. The server sees the most recent message first. Buffered messages should be delivered in the order they were sent, because later messages often depend on earlier ones.

Right now the send method checks `_socket.ReadyState` and, if it is not `Open`, pushes the message onto `_outgoingMessages`, which is a `Stack<byte[]>`. The open handler then drains it with `Pop()` in a loop until `Count` is zero. A stack is last-in, first-out, so the drain always sends the newest buffered message first. Anything with ordering semantics, such as a handshake or login followed by requests, arrives backwards.

The fix is to make the buffer a `Queue<byte[]>`, using `Enqueue` when buffering and `Dequeue` when draining. It keeps the same shape and cost, and the drain loop and `Count` check stay as they are. Reversing the stack at drain time would also work, but it is clumsier. A buffer of zero or one message behaves the same either way. Whether the send path and the open handler can run on different threads still needs a look. A test should buffer several messages, open the socket, and check they are sent in the original order.